The map control no longer builds or behaves correctly against the current shared libraries and runtime. The commands it raises, the satellite-imagery permission check and the UTM-to-lat/long conversion calls no longer match what those libraries expose. Exporting an image to Google Earth writes the KMZ but then fails to open it, because a bare file path is no longer launched through the shell. Callers also have to spell out every option when setting or updating a draggable-points layer. I want the map building again, the export opening in its associated viewer, and the common draggable-layer call kept short.

The mapper file imports ControlGradeDesign.Commands as a namespace and tests satellite access by comparing Permissions.SatelliteImageryEnabled against CanDoEnum.Yes. The commands now live in a static class, ControlGradeDesign.Commands, that holds RoutedUICommand properties such as RegionInsertVertex and EditGuideCommand. A plain using of that name no longer brings those members into scope. I'll switch to `using static ControlGradeDesign.Commands`, so every unqualified use of the command properties in this file keeps resolving without touching each call site. For the permission check I'll compare against Permission.Granted. The logic stays the same: if imagery is hidden, permission is anything other than granted, the global setting is off, or the zone is not a valid UTM zone, the satellite layers are cleared on the UI thread.

The KMZ export calls System.Diagnostics.Process.Start(fileName) right after KmzRelated.SaveImageAsKmz writes the file. That call relies on the shell resolving the .kmz extension to a viewer. On the newer runtime, probably .NET Core or later, Process.Start with a bare path no longer uses shell execute by default, so a document path fails. I'll build a ProcessStartInfo with UseShellExecute = true. I'll keep the existing Win32Exception catch, since a machine with no handler for .kmz still lands there. The same fix is needed in the other places that open folders or URLs: the profile exporter's folder browse, the website link and the update-failed browser prompt. I'll make them consistent.

In the pixel-size calculation, CoordsConvert.IUTM2LatLon now takes its latitude and longitude outputs by ref, not out. Passing by ref means pixelBottomLeftLatitude, pixelTopRightLongitude, latD1, lonD2 and the rest must be definitely assigned before the call. I still need to check their declarations, and if any is declared without an initialiser, give it one so the compiler accepts it. The arithmetic that follows, taking absolute differences of the corner longitudes and latitudes to get the pixel size in degrees, is unchanged.

SetDraggablePointsLayer and UpdateDraggablePointsLayer currently require pointsAreDraggable, movePointWhenDragged and layerOpacityDuringDrag every time. I'll give them defaults of true, true and 1.0, so callers that want ordinary draggable points at full opacity can pass just the name and the list. I prefer this to adding overloads: it keeps one body per method and existing full-argument calls still compile. Any caller that omits arguments gets draggable, movable points at opacity 1.0, and I should check that matches what those call sites expect.

For testing, I'd pin down three things. First, exporting to KMZ produces a file and then launches it through the shell rather than throwing, and a missing file association is still caught by the Win32Exception handler. Second, with imagery shown but permission anything other than Granted, SatelliteLayers ends up empty. Third, calling SetDraggablePointsLayer with only a name and points creates a layer that is draggable, moves points on drag and has opacity 1.0 during a drag. A small check that IUTM2LatLon with ref outputs gives the same corner coordinates as before would also guard the pixel-size maths.